The Zendesk integration can file tickets for a named requester, but it has no way to find that requester afterwards or remove them from the help desk. We need to look up a Zendesk user by email address and delete them, for example when someone asks for their data to be removed. A lookup for an unknown address should simply report nothing found, not fail, so callers can tell "removed" from "never existed".

Today the Zendesk client files reports and crash tickets, and a request can carry a non-anonymous requester with a name and email. Nothing lets us query users back. I plan one call that returns the user for an email and one that deletes it. The delete returns a nullable bool: true when the user is removed, null when no user matches the address, so "not found" stays distinct from a failed delete. The shared request helper builds a RestRequest from the path and then clears Request.Parameters before adding the Accept header, on the stated assumption that the header is the only parameter. A lookup by email probably needs more than that header, and clearing the parameter list would likely throw away whatever the request carries from its construction, such as a query. So I drop the clear and keep the Accept header. The existing ticket calls should behave as before, but that still needs a check.

The fake Zendesk server in the tests probably needs user endpoints, and its ticket handling needs to record the requester so a user exists to find. I am extending the existing workflow test rather than adding a new one. It files the card report with Anonymous set to false, Name "Ann" and Email "ann@example.com". It then asserts that the lookup finds her, that the delete returns true, that a second lookup returns null, and that deleting "nobody@example.com" returns null.